Two things go wrong when setting fuel and payload. First, the load sheet shown in the simulator lists the maximum gross weight on the TOW line, so TOW and MTOW always read the same. TOW should show the aircraft's actual gross weight. Second, asking for exactly the capacity of a tank pair, or of a single centre tank, is handled differently from asking for any amount below that capacity. The resulting tank load can differ from what was requested. An exact-capacity request should behave like any other request that fits.

The payload report builds one string of tab-separated lines (DOW, ZFW, FUEL, TOW, MTOW) and forces it to the simulator through Utility.FltSimMsgForce. The TOW line reads AcftData.maxGrossWeight, which is the same field the MTOW line uses. The sheet therefore never shows the actual takeoff weight. The fix is to use AcftData.grossWeight for TOW and leave MTOW as it is. I should confirm that grossWeight is refreshed before this string is built, or the sheet will show a stale value.

The fuel distributor works through the tanks in a fixed order: the forward (wing) pair, then the inboard pair, the outboard pair, then the centre and centre-right single tanks. Each block runs only if its tanks have capacity and some of the request is left. Inside a block, the amount is split evenly across the pair when it fits, or given whole to a single tank. The comment says that in that case every later tank is emptied. If it does not fit, the block goes to a fill branch. The fit test is a strict less-than against the combined capacity, so a request of exactly the pair's capacity is treated as not fitting. It takes the fill branch, which probably fills the tanks to capacity and leaves nothing remaining. The later blocks are then skipped by their requestedFuel > 0 guard. The emptying that the fit branch promises therefore probably never happens, and the later tanks may keep whatever they held before.

The clean fix is to make "fits" inclusive by changing each comparison to less-than-or-equal. That covers the three pairs and both single centre tanks. An exact-capacity request then splits evenly, which for a pair means each side gets exactly its capacity. Changing the fill branch to also clear the later tanks would spread the same rule across two places, which I want to avoid. With the inclusive test, a request of zero still skips every block because of the guard. Tanks with zero capacity are still skipped as before. Uneven pairs are worth a look, because halving assumes both sides can hold half. That concern is unchanged by this fix.

A test should pin the boundary. A request equal to the forward pair's combined capacity should leave each forward tank at half of it, and the later tanks should end up as the split rule says. The same check should run for a single centre tank at its exact capacity. A request one pound over should still take the fill path. For the load sheet, the test should check that the TOW line carries the gross weight and differs from MTOW when the aircraft is below its limit.